The steel grade code maintenance screen does nothing useful today. The grade list and the code/name dropdowns never fill, and every add, edit or delete stops at its duplicate or existence check with a failure message. The insert, update and delete statements are built but never sent to the database. Loading, querying, adding, modifying and deleting rows in BSA_ISTEELCODE should actually reach the server and behave as the on-screen messages and comments describe. Without this, operators cannot maintain steel grade codes from this screen at all.

Each place in this form that builds SQL against BSA_ISTEELCODE has the same gap. The SELECTs are composed, but the result is assigned null instead of running them. The INSERT, UPDATE and DELETE statements are built and then dropped, and control goes straight to the strErr check. Because every read guard tests `strErr != "" || ds == null || ...`, a null dataset always takes the failure branch. The combo load and the grid query report failure every time. The duplicate checks in add and modify, and the existence check in delete, show their "失败" message and never reach the write.

The write paths have a second problem. Suppose the reads worked but the writes stayed as they are. strErr is reset to "" just before each write statement, and nothing sets it afterwards. The `strErr != null && strErr != ""` check would pass, and the user would be told the row was saved or removed when the table never changed. So the reads and the writes both have to be wired up. Fixing only the reads would turn a visible failure into a silent false success.

The error handling that follows each statement already expects the server call used elsewhere in this namespace. That is `new CommonClientToServer { ob = this.ob }.ExecuteQueryFunctions(...)`, aimed at `Core.IxvoZa.Server.Common.ComDBExecute`. It uses `doSimpleQuery` for selects, which returns a DataSet, and `ExcuteNoParameter` for DML, which reports problems through the `ref strErr` argument. I'll make the same call at each site and not add a local data-access helper. The surrounding checks already have the shape this call produces: strErr set on failure, ds possibly null or empty. Keeping the call inline means none of those branches or messages need to change. I'll ignore the return value of the non-query call because only strErr matters there.

Several edge cases are already handled by the code around these calls, and I want to keep them intact. Each count(1) query always returns one row, so an empty result still counts as a failed query. The modify duplicate check uses `STEELCODE <> old code`. That way, keeping the same code, or keeping the same name on the same row, does not flag the row as a duplicate of itself. The delete existence check matches on both code and name, and a count of 0 refreshes the list instead of deleting. Single quotes are doubled in every literal, including the recorder name from UserInfo.GetUserName(). strErr is cleared before the second and later statements in each method. I'm keeping that, because the ref argument would otherwise carry an old error forward.

I'm not changing the SQL text itself. That includes the grid query, where OPTDATE comes back as a formatted string, so every grid column holds text. The server side's handling of Oracle-flavoured SQL such as sysdate and to_char probably still needs a look. The form should not have to adapt to it.

Tests should confirm that the combo and grid loads return the seeded rows ordered by STEELNAME. Adding a new code should insert a row with RECORDER and OPTDATE filled. Adding a clashing code or name should be refused and the table left unchanged. Modifying a row while keeping its own code or name should be allowed, and modifying into another row's code should be refused. Delete should remove only the row that matches both code and name. A DML failure should show up in strErr rather than as a success message. Values containing apostrophes should round-trip intact.